The sample clip editor panel no longer builds. Its Sequence melody menu cannot resolve the icon symbols it uses, and its "Make the melody on a new channel" item no longer matches how melody creation is called. The panel should compile again, and every menu item should behave as it did before.

The file imports `GustUI.UIFont` with a plain using directive, as if it were a namespace. Elsewhere `UIFont` is used as a type: `UIFont.Symbol.Play` and `UIFont.Icon(...)`. So a namespace import cannot bring the nested `Symbol` type into scope, and bare references such as `Symbol.redo`, `Symbol.push_pin` and `Symbol.piano` fail to resolve. A `using static GustUI.UIFont;` makes `Symbol` and the other static members usable without qualification. That keeps every menu `Item(...)` line untouched, which is better than prefixing each one with `UIFont.`. I should still check that each member name, such as `redo` and `push_pin`, actually exists on `Symbol`. I should also check that the static import does not make any other identifier in the file ambiguous.

`MakeMelody` has apparently gained a parameter. The menu item should pass `null`, which probably means "no particular target, use the default". That keeps the old behaviour of making the melody on a new channel. I need to confirm that `null` means exactly that inside `MakeMelody`, and I need to find any other callers that must change too. A test should open the melody menu and check two things. Every item should have an icon. "Make the melody on a new channel" should still create a new channel and report its result.